The collaboration client exposes more state than it should. Callers can pass a token in, read or overwrite the bearer token, read a cached account, and reach the base address and the underlying HTTP client. That lets other code hold its own idea of who is signed in, which can drift from what the client actually sends. Credentials should be set only by signing in and cleared only by signing out. Signing out while hosting should end the live session, with the reason "Your Open//77 session ended: sign in again." The live connection's send path should also be simpler.

Right now `CollabClient` takes an optional token in its constructor and exposes a public `Token` that reads and writes the Authorization header. It also caches an `Account` that `SignInAsync` sets and `SignOutAsync` clears. On top of that, a public `Server` returns the base address and an internal `Http` hands out the `HttpClient`. Any of these lets code outside the client hold or inject credentials on its own. The cached `Account` is a second copy of sign-in state beside the header itself. If something sets `Token` directly, `Account` goes stale, and the reverse can happen too.

I want the header to be the only record of the credential, written only by `SignInAsync` and cleared only by `SignOutAsync`. So the constructor keeps just the server setting. `Token` becomes private, but it still wraps the Authorization header because that is where the bearer value belongs. `Account` goes away, and `SignInAsync` simply returns the `AccountInfo` it received, so a caller that needs the account keeps what it was given. `Server` and `Http` go too. `ConnectAsync` used `Server` to build the live URI, so it reads `_http.BaseAddress` instead. The environment override, the fallback to the setting and the exception text stay as they are. I considered keeping `Account` as read-only, but that still leaves two sources of truth.

The live connection guards `SendAsync` with a `SemaphoreSlim`, which is created per connection and disposed in `DisposeAsync`. I am dropping the semaphore and calling `_socket.SendAsync` directly with the serialized bytes. That moves the one-sender-at-a-time rule to the caller, and I will write it in the summary comment so the contract stays visible. A `ClientWebSocket` does not allow overlapping sends. Before settling this, I still need to check every caller of `CollabLiveConnection.SendAsync` to confirm sends come from a single loop or are otherwise serialized. If any path can send at the same time as another, the lock has to stay. Disposal then only disposes the socket.

Removing these members will break anything that constructs the client with a token or reads `Token`, `Account`, `Server` or `Http`. Callers that showed the signed-in name from `Account` need to keep the result of `SignInAsync` themselves. Test helpers that reached into `Http` need another way in. The compiler will list each of these sites. Ending the live session on sign-out is probably done by the server closing the room once the token is revoked. The message text and the move to the ended state belong to the live-project side rather than this client, so I will check that path rather than assume it.

The test should host a session as one member and wait until it is live. It then signs out through that member's client, waits for the state to become ended, and asserts the end reason is exactly "Your Open//77 session ended: sign in again." That shows sign-out reaches the live room, even though the client no longer tracks who is signed in.